Opening the concepts view throws if the database query fails. The loader is async void, so the error escapes unhandled and the view stays stuck with IsWorking true. A failed load should only be logged, leave the list as it was, and clear the busy state.

IniciarConceptos is async void. It sets IsWorking to true, awaits _dbService.GetAllConceptosAsync, replaces Conceptos with the active entries, and then clears IsWorking. Nothing catches a failure in the query. The exception goes back to the synchronization context, which can crash the app, and IsWorking never returns to false. I could make the method return a Task, but the caller probably fires it from the constructor and can't await it. A try/catch inside the method is the smaller fix, and it matches what the tipos de movimiento and departamentos loaders are getting.

I wrap both the query and the assignment. I write the exception message to the console. Because the assignment sits inside the try, Conceptos keeps its previous collection when the query fails. IsWorking = false stays after the try/catch, so it runs on either path. The doc comment needs rewriting to describe this behaviour. A test should make the query fail and check that no exception reaches the dispatcher and that IsWorking ends up false.